EN 1992-4 and AS 5216 anchor designs entered in US units do not come out right. Their results should match the metric twin of the same design, converted to lb, in and psi. The standards' equations are written in mm, MPa and N, so inch inputs give wrong strengths.

Here, the basic cone resistance VarNRKo is CENComputeEQ702 divided by 1000 only for metric designs. For UnitId 1 it is divided by 1, on the idea that "lb stay lb". The CEN equation mixes k1, fck and hef in N, MPa and mm, so feeding it inches and psi never gives pounds. Patching each equation with conversions, as CENComputeEQ705 does with hef * 25.4, spreads fixes everywhere and misses factors. The better route is to calculate a US design as its metric twin, with forces in kN and the units set to SI for the run, and then convert the results back to lb.

Once that runs, every design reaching this code is metric. The branch goes away and VarNRKo is always divided by 1000. The same holds for StrengthBasic in the other breakout calculation and for the inch conversion in EQ705. A test should run the US template and check each mode, and the interaction, against the metric twin's kN values times 224.809, allowing a small tolerance because of the k1 and test-strength rounding.